Families that are only partly filled in break the family screens. A family saved without a TC number or IBAN is rejected with a database error instead of being stored with those fields empty. Opening a family that has no address, or asking for an ID that does not exist, crashes instead of returning nothing. Children with no school disappear from results. Any missing address part blanks the whole address text. A family query also returns every family's children, not just the matching ones. Separately, the built-in fallback connection string should carry no user name or password.

Today SetAile fills the @Tc and @IBAN parameters straight from aile.Tc and aile.IBAN. The other optional fields around them already fall back with `?? (object)DBNull.Value`. When either value is null, the parameter's Value is null rather than DBNull. SqlClient then treats the parameter as not supplied, and the insert or update fails with a SqlException. The current test even enshrines this by expecting a SqlException for a family without a TC. I want TC and IBAN to behave like their neighbours, so I'll use the same DBNull fallback for them. That turns "no TC" into a stored NULL, and the test is rewritten to save such a family and read it back.

GetAile(int) has a guard `aileler != null` that never fails. Helper.ConvertDataTable probably always returns a list, so an unknown ID reaches `aileler[0]` and throws. Inside the block, `adres[0]` throws the same way for a family without an address row. I'll check `Count > 0` instead and return `aileler.FirstOrDefault()`, so a missing family comes back as null. For the address I'll take `adres.FirstOrDefault()` and fall back to whatever Adres the model already holds. That is less surprising to callers than overwriting it with null. The test should assert that a nonexistent ID gives null. It should also assert that a saved family without an address still loads with its child. Whether SetAile itself copes with a null Adres when saving still needs a look.

The DataSet overload builds the display address by concatenating Cadde, Apartman, the door numbers and several subqueries. In SQL Server, with default settings, one NULL in a `+` chain makes the whole expression NULL. So a family missing only its inner door number shows no address at all. Wrapping each piece in COALESCE(..., '') keeps the rest of the text. I prefer this to CONCAT because it keeps the existing separators and layout readable. Missing parts now leave only extra spaces or a bare slash, which is acceptable. The existing exact-string assertion on the full address must still hold.

The same overload fills its second table from GetCocuk(0, aileID). When aileID is 0, or when the family rows are filtered by TC, that returns every child in the system. I could add a TC filter to GetCocuk, but that widens a shared method's signature. Filtering in memory is simpler. I'll collect the ID values of the returned family rows and remove the child rows whose AileID is not among them. I iterate over `cocuk.Select()`, which is a snapshot array, so removing rows during the loop is fine. Contains on boxed values relies on both columns coming back as the same type, probably int. The test should tighten from "contains this child" to "exactly this single child".

GetCocuk itself inner-joins Okul, so a child with no OkulID is silently dropped. Switching to a left join keeps those children, with the Okul columns null. The new test adds a school-less child and expects to get it back, which covers this.

Finally, the fallback in GetConnStrFromAccessKey, used when DERNEK_CONNSTR is unset, still embeds uid and pwd placeholders. I'll switch it to Integrated Security=true and keep the same host and database. The existing check for "Database =dbDernekDesktop" still passes, and a new assertion can pin down that the fallback contains no "pwd".